The slot-probing helper in VbkStorage names its locals in misleading ways. The result list is called "marks" and the first parsed copy is called "ready", so the code is harder to read than it should be. The names should say what the values hold, in line with the naming cleanup elsewhere, and behavior must not change.

FindSlots parses a SnapshotSlot at VbkConst.Slot1Offset. If that parse succeeds, it adds the slot to a list and adds SnapshotSlot.SizeFor of that slot's MaxBanks to a sorted set of candidate slot sizes. It then probes one more copy per size, at Slot1Offset plus that size. The logic is sound, but the list is called "marks" and the first slot "ready", and neither name says anything about what is held. I'm renaming them to "slots" and "first" so they match the doc comment and the inline comment about "the first copy". The nearby code is getting the same treatment: TryParse's "r" and "views" become "crcOk" and "banks", the lambda in VirtualDiskCount stops shadowing "f", and the checksum tables get descriptive names.

This is a rename only. The probe order, the SortedSet de-duplication of sizes, and the null checks all stay exactly as they are. Because nothing observable changes, no new test is needed. Any existing tests that find slots at each known size, and that drop a duplicate size when the first copy's bank count matches one of them, should still pass without edits.